The grid view's auto-filter row does not work through the ordinary cell-value calls. Code that reads a cell of GridControl.AutoFilterRowHandle should get that column's current filter value. Code that writes one should filter the rows by that column, and a null or empty value should clear the filter. Columns whose options forbid auto-filtering should be left alone. This matters now that the grid control actually displays the view, because the filter row has to behave like an editable row.

Today GridView has no override of GetRowCellValue or SetRowCellValue, so both fall through to the ColumnView versions. Those treat the handle as an index into the data list, and the negative AutoFilterRowHandle means nothing there. The filter state already lives on each column as FilterInfo, and the view already has CreateFilterRowInfo to turn a typed value into a filter. I want the special handle intercepted in GridView. Any other handle still goes to base. For the filter row, reading returns column.FilterInfo.Value, or null when no column is given. Writing assigns column.FilterInfo = CreateFilterRowInfo(column, value), but only if the column is non-null and OptionsFilter.AllowAutoFilter is true. Otherwise I ignore the write instead of throwing, so a disallowed column keeps its current filter. I don't add a separate API for this: the displayed grid reads and writes cells through the view, so routing through these two methods makes the filter row work in the UI without any special case. I assume, and need to confirm, that CreateFilterRowInfo treats null or empty as a cleared filter, and that assigning FilterInfo refreshes the row list and the layout.

The class summary no longer fits, because the view is now drawn by the grid control, so I'll update it. Tests should pin several things. Writing "Ab" into Name's filter cell should reduce RowCount to the matching rows, and clearing it should restore all three. Reading the cell back should return the value that was set. A write to ID, which disallows auto-filter, should change nothing.